The tree/rock data struct has two technology fields named just `Trees` and `Rocks`, next to `TreesPrice` and `RocksPrice`. From the name alone you cannot tell that these hold removal durations. That makes the removal logic and the map tests hard to read. Rename them so their purpose is obvious, with no change in behaviour.

In `RockTreeData.TreeData`, the fields `Trees` and `Rocks` are `GameManager.Technology` values. Both constructors create them with a base of 5f. When a removal starts, their `GetTreeProduction()` result is passed into `RemovingData` as the duration. Each started job calls `IncreasePercentage(0.4f)` on them, the same step applied to the price fields. So they are removal times, but their names read like counts or collections. Renaming them to `TreesRemoveTime` and `RocksRemoveTime` fits the existing `TreesPrice`/`RocksPrice` pattern. It is a pure rename: the values, the increments and the constructor arguments stay the same.

Because the fields are public struct members, every reference has to move with them. That covers the slot-start code and this map test, which reads the tree removal time before tapping Destroy and asserts it grew afterward. The test's intent stays unchanged: after one tree removal, both the tree time and the tree price go up while the rock price holds. Other scripts or save/serialization code that touch these fields probably need a look too.